The message-box helpers in LorlaLio can show an information notice, but they give the user no means of turning off a notice they have already read. Some informational messages come up again and again, and users find that tiresome. We want an information message that can, when the caller asks for it, offer a "Do not show this message again" choice and report back whether the user ticked it, so the caller can remember that choice.

Today ActivateInfoMsgWnd, like ActivateWarningMsgWnd, passes its caption, header and message to the shared Show with MessageBoxButtons.OK and an icon. A standard MessageBox has no place for a check box, so I can't get a "don't show again" choice through Show. I will add an overload of ActivateInfoMsgWnd that takes an extra showDontShowAgain flag and an out bool dontShowAgain, and it builds a small dialog of its own. The dialog has a label whose text is the header and message joined by a blank line, or the message alone when the header is null or empty. Under it sit a check box and an OK button, which is the form's AcceptButton. The form is a fixed dialog with no maximize or minimize box, and it opens centred on its owner. I keep the existing overloads as they are so current callers don't change.

For edge cases: when showDontShowAgain is false, the check box is hidden and the out value must be false no matter what, so I AND the flag with check.Checked. The value is read after ShowDialog returns, so closing the dialog with the title-bar close button instead of OK still gives the box's state. The form sits in a using block so it gets disposed. A test should confirm that the out value is false when the option is off, and that it follows the check box when the option is on. Callers that want to store the choice still need a look.